The "Total credit which has to be reversed" (H) row in the capital-goods ITC reversal table of the GSTR-3B report comes out far too large. H multiplies the Te amount by the G amount and divides by 12. H should instead be Te plus one month's share of the 24% interest in G, so that Te = 200 and G = 48 gives 204 rather than 800. The same figure must appear everywhere the table is built, because the returns filed depend on it.

Today, in the DradeVel.BL branch, H is computed for each of IGST, CGST and SGST. The code sums the row whose Reference is "Te=E/F*Tr", multiplies it by the sum of the "G(24%)" row, and divides by 12. The DradeVel.UI and DradeVel.IXVEBEX builders use the same expression. G is the yearly interest at 24%, so a twelfth of it is one month's interest. That month's interest belongs on top of Te. Multiplying the two amounts gives a product that means nothing, which is why H is inflated. The fix is to change the operator to addition. C# evaluates G / 12 before the addition, so the result is Te + G/12 and no extra parentheses are needed. I change all three builders together so the BL, UI and IXVEBEX paths cannot disagree. The IXVEBEX comment that works the 800 example also needs rewriting to describe the new formula and the 204 result.

The "H=Te*G/12" Reference text stays as it is in every builder, and so do the Particulars text and iType = 1. As the existing comment notes, H finds the Te and G rows by their Reference strings, so renaming those rows would make their sums zero without any error. Under the new formula a missing G row leaves H equal to Te, and a missing Te row leaves H equal to G/12. A test should use Te = 200 and G = 48 and expect H = 204 for each tax component, in every builder.